The level book page has several display bugs. Level names appear with both the English and Russian text glued together, where only the current language's part should show. Time spent is shown without the days, so 90061 seconds reads "01:01:01" instead of "25:01:01". On zone 2 and 3 pages, the star chart and throw labels creep further up each time the page is shown again. Russian counts also take the wrong word forms: "22 БРОСКОВ", "11 ЗВЕЗДУ". The page should show one clean name, total hours, a stable layout and correct Russian plurals.

When OnEnable runs, LBLevel fills the page from LevelsData. It copies Info[levelIndex].name straight into nameTxt. The names are stored as "english&russian", so the player sees both halves and the ampersand. I want to split on the first '&'. The Russian setting gets everything after it, and any other language gets everything before it. The language check is the same PlayerPrefs "Language" == "ru" test the plural helpers already use. This assumes every stored name contains the separator, and I should confirm that the level data really does. A test should show "Level 1" exactly, not just as a prefix, and "Уровень 1" once the language is switched to ru.

The time string is built from t.Hours, t.Minutes and t.Seconds. Hours is only the hours within the day, so whole days are silently lost. Casting t.TotalHours to int keeps the days as hours, while minutes and seconds stay as they are. The D2 format still pads short values, and longer hour counts simply print more digits. 90061 seconds is a good test value because it should read "25:01:01".

The layout bug comes from the zone-specific block. For the zone that hides the first row, it sets ClipRect on chartStars[1] and chartStars[2] and subtracts offsets from their localPosition and from to2star_int and to3star_int. The zone that hides two rows does the same to chartStars[2] and to3star_int with larger offsets. Because these are -= on positions and OnEnable runs every time the page turns into view, the offsets pile up. One option is to assign absolute positions, like the code already does for stars and emptyStars. But I don't know the prefab's base positions for the chart pieces, and hard-coding them risks drifting from the scene. A simpler fix is an instance flag that guards the relative shifts, set once after the switch, so they apply only on the first enable. The ClipRect assignments are idempotent, but I'll keep them inside the guard too so each shift stays together. The absolute star placements remain outside the guard. A test should flip the page away and back and then check that chartStars[1] sits at y -0.7 and to3star_int at -0.2 on page 17.

GetGoodTextThrows switches on the raw count and hard-codes "1 БРОСОК" through "4 БРОСКА". So 21 and 22 fall to "БРОСКОВ", which is wrong. GetGoodTextStars already uses the last digit, but it gives 11 the singular and 12–14 the paucal, which is also wrong. Russian takes the genitive plural for 11–14 whatever the last digit is. Both helpers should switch on the same expression: 0 when stars % 100 is between 11 and 14 inclusive, otherwise stars % 10. Zero falls into the default branch. In the throws helper, the case texts then need to prefix the real count instead of a literal digit.

The existing theory cases encode the old wrong answers, "11 ЗВЕЗДУ" and "22 БРОСКОВ". They need replacing with 21 → "21 БРОСОК"/"21 ЗВЕЗДУ", 22 → "22 БРОСКА"/"22 ЗВЕЗДЫ" and 13 → "13 БРОСКОВ"/"13 ЗВЕЗД". The 25 and English cases should keep passing unchanged.

Separately, returning to the menu from level 45 should leave page 45 enabled. That depends on camera code in GameController that is changing alongside this, and a level test can pin it down. Nothing in LBLevel needs adjusting for it, but I'll run that test together with the book tests.